The code that loads and saves Word packages is hard to follow because its central types have opaque names. The opened package, a folder inside it, a file inside a folder, and the in-memory ZIP archive behind them all go by short names that say nothing about what they are. This makes the resource-copying and relationship-saving paths hard to review and easy to misread. I want each of these four types to carry a plain, descriptive name everywhere it is used, with no change at all in how documents are read or written.

Today the saver's helpers, saveResourceFromRel, saveRelatedParts, saveRelationTargets, saveAllResources and saveResources, take a c_TYA as the source package and walk c_VYA folders and c_UYA files. The writer builds its output in a c_K4, and the reader opens the input into one. What each of these types is can only be worked out from how it is used: c_HTX returns a folder for a path, c_JTX holds a folder's files, c_BSY its subfolders, c_OZ is a name, and c_ZCG is a stream. That is the whole problem. The code works, but anyone reading saveResources has to rebuild this model before they can follow the path accumulation or the ChartParts subfolder filter.

I am renaming only the four types and leaving their members alone. Renaming c_HTX, c_JTX, c_ZCG and the rest would help readers too, but it would touch far more call sites and mix two kinds of edit in one step. Keeping this to type names means every edit is a mechanical substitution in a declaration, a parameter, a local, a foreach variable, a constructor call or a comment. It is easy to check by eye, and there is no room for a change in behaviour. The null check on source, the c_UUD(name) == -1 duplicate guard and the "word/" prefix all stay as they are.

The rename has to reach every user at once, or the build breaks. That means the writer's zip field and its CopyDiagrams, WriteDiagramOverrides, CopyCharts and CopyActiveX methods, the reader's c_BRX field and c_BTX/c_ETX/c_DTX, and the picture lookup in c_JXA. The type of WordDocument.c_CTX probably needs the same change; I still need to look at it. Comments that name c_K4 should name the new type. A clean build is the main check. Beyond that, a save round-trip of a document with charts, diagrams, embedded media and comments should produce the same entries as before.